When the sky is pre-filled with its 200 starting clouds, many of them end up far outside the cloud area. Some have drifted well past the edge of the box on the x axis by the time the scene starts. The starting clouds should still look as if they began at different times, spread up to about 10 seconds apart, and they should all stay within the cloud area. There is also an occasional out-of-range crash when a template cloud is picked at random. Both problems make the opening sky look wrong or break the scene.

Right now Start calls MakeCloud once per starting cloud with a random value from 0 to 10 seconds. MakeCloud picks one of the defaultClouds at random, places it, and calls Simulate on that template's EllipsoidParticleEmitter by that amount. But Simulate advances the whole emitter, so every particle that template has already emitted gets aged again. A cloud emitted early on the same template is pushed forward once for each later cloud on that template. Each push is up to 10 seconds, so the total age can grow far beyond 10 seconds. With worldVelocity set on every emitter, that extra age turns into drift, and the early clouds leave the box.

Since every Simulate call ages all the clouds already emitted, I want to treat the calls as small shared time steps and not as a separate age for each cloud. In MakeCloud I will simulate every emitter in defaultClouds by the same small step. Start will pass Random.value * 20 / initialCloudCount, so each step averages 10 / initialCloudCount seconds. The first cloud goes through every step and ends up about 10 seconds old. Later clouds are younger, which keeps the spread of ages. Update still passes 0, so clouds added later are not simulated at all. Giving each cloud its own emitter would let each one be aged alone, but that needs more objects, so I won't do it.

Separately, the template index is the random value times defaultClouds.Length. If the random value can reach 1, the index equals Length and is out of range. Taking it modulo Length keeps it valid. The new loop also touches every template, while Start checks only defaultClouds[0] for null, so a null entry further in would probably still need a look. A test should check that the total particle count is unchanged, that heights stay in range, and that every x value stays close to the box bounds.